The workbook's factory and helper methods have meaningless names like kgj, kgi, keo and method_21, so call sites that build BoundsData or styles are hard to read. They should have descriptive names, with every caller updated and behaviour left as it is.

This accessor over connectionLink builds BoundsData objects through m_jseln.Palette.GetWorkbook().kgj(). The getter uses it once, when agua is -1 and aguc is 0. The setter uses it twice, for FirstBound and agub, and sets each object's kkh to the incoming value's colour. The name kgj tells a reader nothing about it. Since the method makes a fresh BoundsData that callers then fill with a kkh colour, CreateColor fits. The same kind of rename applies to its siblings: kgi becomes CreateStyle, keo becomes GetFontNameOrDefault, and method_21 becomes GetReferenceMode.

This is a pure rename. I am not adding a wrapper or keeping an alias for kgj, because a lingering second name would keep the confusion alive. Every call site across the project has to switch, including those in the Worksheets, Patterns, SpreadsheetXml, GridStyling, GridRendering and FormulaEvaluation code, and any other callers still need a search. No logic changes, so the existing tests should keep passing. The thing to pin down is that the getter and setter here still create new, unshared BoundsData instances with the right kkh.